The waste-receipt (PZ) line report with prices does nothing today. Pressing Refresh leaves the grid empty, and the period fields start out blank. It should list the receipt lines issued in the chosen period, one row per client, item, waste code and net/gross price, with quantities and values summed. The period should default to the current month up to today. Without this the report cannot be used to check purchase prices.

Right now the refresh handler of Raporty_PZOdpady_Pozycje_Ceny is empty. Its lookup helper Znajdz always returns null, and the Load handler sets nothing. The grid therefore never gets a data source. The doc comment already says how rows should be keyed: supplier, product, waste code and both prices. So I'll fill in Znajdz to search the Raport list on those five fields. The refresh will query xPZOdpadyPozycja through an XPQuery, limited to DataWystawienia from the start of DataOd up to the day after DataDo. The upper bound is exclusive, so the last day is included whatever its time of day. Each line is merged into a matching row or starts a new one. Gross price is net times (1 + VAT rate/100), rounded to 2 places. Gross value is net value plus VAT. A client can be null, so I take its name with ?. to avoid a crash. The Load handler sets the period to the first of this month through today.

This needs System.Linq and DevExpress.Xpo imports. In the existing receipt test I'll rename the test to mention price. I'll also open this report, click Przycisk_Odswiez, and assert there is one row with net value 1600. This pins down that two receipts of the same item at the same price fall into one row.